The conversion from the V1 update type to our internal update type does not match the V1 enumeration's members. Several of its cases name values that the V1 type does not have, so the code does not build. It should map Dossier, patch, Serveur, PosteTravail and Parametrage to their internal equivalents, so that updates received from V1 services keep their correct type.

The switch that converts TypeMiseAJourV1 to TypeMiseAJour refers to MaJDossier, MaJPatch, MaJServeur, MaJPosteTravail and MaJParametre. The V1 enumeration instead declares Dossier, patch, Serveur, PosteTravail and Parametrage. Only MaJAutre, MaJSetup, MaJSousDossier and MaJPosteServeur carry the MaJ prefix. So five arms name members that do not exist. I could rename the enum members to match the switch, but MiseAJourV1 exposes TypeMiseAJour as a DataMember. The member names are probably what travels over the wire to the V1 services, so renaming them would risk breaking that exchange. The correct fix is to point the switch at the names the enum really has, including the lowercase patch. Its casing is unusual, but I leave it because the enum defines it that way.

Each target value stays the same: Dossier, Patch, Serveur, PosteTravail and Parametrage. The default arm still returns Serveur. Poste, Collaborateur, Maintenance and Patch_Setup_RuleAndLocal have no explicit arm and end up in that default. This behaviour is unchanged but still needs a look. Any reverse conversion elsewhere in the file probably needs the same correction. A test should check that every explicitly mapped V1 value produces its expected TypeMiseAJour.